The rig-dump code carries some needless clutter that makes it harder to read and maintain. The recursive skeleton walk passes its output array by reference even though it never replaces it. The bone-name lists are built with a redundant cast to object. The cosmetics metadata lookup repeats its Addressables label as a hard-coded string literal instead of having it defined in one place. I want this tidied so the code reads plainly and the label cannot drift out of step. The dumped output must stay exactly the same.

The skeleton dump builds a JArray and hands it to Walk by ref. Walk then adds one JObject per transform and recurses into each child, passing the same array by ref again. Walk only ever calls a.Add on the array and never assigns a new one to the parameter. So the ref does nothing. JArray is a reference type, and mutations are visible to the caller either way. The ref keyword only suggests to readers that the array might be swapped. I'll drop it from the signature, from the recursive call and from the outer call site. The pre-order output stays the same.

The bodyBones and shoeBones entries call Select(b => (object)b.name).ToArray() before passing the result to the JArray constructor. The cast is probably there to make sure the params object[] overload is picked. But string[] converts to object[] through array covariance, and each element becomes a string JValue either way. Removing the cast should leave the JSON unchanged, and I'll confirm the overload resolution compiles the same. The null check on shoesRenderer stays, and so does the empty-array fallback.

The metadata load passes the literal "cosmetics-metadata" to LoadResourceLocationsAsync. The bridge code presumably loads the same label, so keeping two copies invites drift. I'll reference AddressablesBridge.MetadataLabel instead. I still need to check that this constant exists and holds exactly the string used here, or define it there with that value. If it differs, the dump would find no locations.

The related costume code gets a matching tidy-up. The local helper bs becomes Rest, and the fully qualified SBGCosmetics.Core.GameRigCache loses its prefix. That second change needs a using for SBGCosmetics.Core in that file, and I must check it is present. Nothing here changes behaviour, so the best test is a golden comparison: dump a rig before and after and diff the JSON. That covers the skeleton order, the name/parent/path fields, the bone name arrays, including the empty shoe case, and confirms the metadata dump still finds its locations.